Drive path matching and partition equality are too loose today. A drive with several children hands matching to them even though the right one is ambiguous. Two partitions are equal whenever their identifiers match by value. Each should be tightened so only unambiguous matches count.

Today the path match strips the path to its root without the trailing separator, so "D:\Backups\x" becomes "D:". A drive with any children (Count > 0) then delegates to those children, and only childless drives compare by their own name. I want delegation only when there is exactly one child, because that is the only case where the child clearly stands for the drive. A drive with two or more children will fall through to its own name. The loop over Children stays as it is. With a count of one it runs once. Tests should cover zero, one and several children.

Equals on DiskImagePartition currently calls UniqueID.Equals, which is probably value-based. I am switching it to ==. Since == is not overloaded for that type, this compares references. Two partitions built separately with the same identifier text will then be unequal, and a test should pin that down. I still need to check hash-based collections, and GetHashCode, which probably still hashes by value. A related caller now reads the partition list from SharedGlobals.DiskImageControl rather than from its own instance, and it deserves a look.